The nested helper inside the toolbar's merged resource class has an unclear name, and so do its methods. The class is co, the root-grid setup method is apn, the MinimalOpenUp state builder is axy, and the Opacity targeting helper is abp. Anyone reading or debugging the visual-state wiring has to trace each call to learn what it does. Please give the class and these members descriptive names that say what they build or configure. Behavior must stay exactly the same.

The nested partial class co is spread over several files. Its members set up the toolbar's root grid and visual state groups (apn), build the MinimalOpenUp state with discrete zero-time key frames (axy), and point a key-frame animation at Opacity (abp). Their doc comments already say what each one does, but the names don't. Inside apn, a lazily created XamlApplyHandler17 delegate wraps axy, so the name problem reaches call sites too. I'm renaming the class to VisualStateBuilder, apn to ApplyVisualStateGroups, axy to ApplyMinimalOpenUpState and abp to TargetOpacity.

Because the class is partial, every declaration has to be renamed together. If I miss one, the compiler sees two separate classes and the members stop resolving. The delegate construction in the MinimalOpenUp branch must name the new method. Other fields and locals with unclear names, such as amx, I'm leaving alone to keep this scoped. In TargetOpacity, the explicit cast to Timeline before SetTargetProperty isn't needed, since DoubleAnimationUsingKeyFrames converts implicitly. Dropping it doesn't change which overload is picked.

Every change here but the dropped cast is a rename, so the only risk is a stale reference somewhere else in the project. I still need to search for remaining uses of co, apn, axy and abp outside these hunks. A build is the main check. A test that applies the toolbar template and moves into MinimalOpenUp would confirm that the state is still registered by name and that its Opacity animations still snap into place at time zero.